Once every craftable item has been researched, reading the research progress percentage throws an out-of-range error instead of reporting progress, which can break anything that displays it. After all research is finished, the percentage should read as a full 100 percent.

Right now `_CurrentResearchValuePercentage` always indexes `DataLookup._craftableItems[_CurrentResearchIndex]` to get `_ResearchDifficulty`. When `_CurrentResearchIndex` has advanced past the last item, that read goes out of bounds. The neighbouring `_CurrentResearchNeededValue` already guards against this with `_CurrentResearchIndex >= DataLookup._craftableItems.Length` and returns 0 in that case. The percentage getter never got the same guard.

I could copy that length comparison, but the percentage has a better fallback: finished research should show as full, so I return 100 when `_IsResearchComplete` is true. Otherwise it falls through to the existing division. I need to confirm that `_IsResearchComplete` covers exactly the `_CurrentResearchIndex >= Length` case, or define it that way if it is not there yet. If it is ever false while the index is past the end, the crash comes back. A zero `_ResearchDifficulty` would still divide by zero, and this change does not address that. A test should advance research past the final item and check that the getter returns 100 without throwing. It should also check that a mid-research value still gives the same ratio as before.